The mobile BLL command handlers put the whole exception text, with exception type, stack trace and inner exceptions, into the sErrCodeMsg field of the result object returned to the client. Every catch block in the purchase order, receiving-inspection and return query handlers does this, and the other command classes do the same. Clients should receive only a short, readable error description in sErrCodeMsg. The full detail should stay in the server log, which already records it. This keeps responses smaller, easier to show to users, and free of internal implementation detail.

Each handler method in this class has the same structure. A try block does the work, then one catch handles the database exception (named sex) and a general catch Exception handles ex. Both catches first call Log.WriteLog(typeof(BLPosOrderInfo), ...) with the exception. They then set sErrCode (2001 for the database path, 4004 for the generic path) and a Chinese errMsg such as "数据库链接操作异常" or "未知的异常错误". They also assign sErrCodeMsg from the exception's ToString(). In .NET, ToString() gives the type name, the message, any inner exception text and the stack trace. All of that is then serialized back to the mobile client.

The cause is simple: the same field is doing two jobs. The log call already keeps the full diagnostic record on the server, so copying it into the response adds nothing for debugging. What it does add is stack frames and internal type names in a field the client shows or stores. The fix is to assign the exception's Message to sErrCodeMsg in every one of these catch blocks. The log call stays as it is and still receives the whole exception object, so nothing diagnostic is lost.

I considered other approaches. One is to drop sErrCodeMsg entirely, or set it to a fixed string. That would probably break clients that read the field, and it would throw away the one useful piece of information, the actual error message. Another is to route everything through a shared helper that builds the error result. That would be cleaner, but the catch blocks differ in small ways: some put a numeric code in errMsg and others put text, and they use different ErrorCode members. Folding them together is a wider refactor than this task needs. Changing only the assigned expression keeps the behaviour of sErrCode and errMsg exactly as it is.

On edge cases, Message is never null for the standard exception types, so the field stays a string. For a database exception, Message can contain several lines when the server returns multiple errors, which is acceptable. For wrapper exceptions such as a TargetInvocationException, Message may be generic and hide the real cause that sits in the inner exception. Clients will see less detail in that case, but the log still has it. The ordering of the assignments within each catch varies (sometimes errMsg comes after sErrCodeMsg), and I leave that alone.

The same pattern appears across the other command classes: BLAndroidShouYing, BLStock, SiteAuthBLL, BLAndroidCaiWuReport, BLAndroidPiFaReport, and more. They all need the same edit so the API behaves consistently. One of them has a comment saying the "full exception text" goes to sErrCodeMsg. That wording becomes wrong and should be changed to say the exception's message. I should also search the project for any remaining ex.ToString() assignments to sErrCodeMsg, and check whether any client parses that field expecting a stack trace.

A test should force each handler's generic catch path with an exception whose message is known. It should assert that sErrCodeMsg equals exactly that message and contains no stack trace text such as "   at ". It should also assert that sErrCode and errMsg still hold 4004 and "未知的异常错误". A database-path test should check the same for code 2001, and it should confirm that the log still receives the full exception object.